The helper routines for canvases, image items, stars, splines, ring text, characters and word arrays call their lower-level routines through short, meaningless names like mbd, sir, rih, lrn, rct, rcv, rhb, qyz, qyb and nbm. Nothing at the call site says whether a call sets a list element, serializes a ridge, builds a rectangle or frees a path. Reviewing or changing these helpers means hunting for each definition. I want every such call to read by what it does, with each helper's behaviour left exactly as it is today.

Each helper here is a thin wrapper over a lower-level routine called by an unclear name. ImageItemGetRect and StarGetRect pass lrn four values built from rct and rcv plus or minus half of the fields at offsets 44/40 or 52/48. ImageItemSerialize and StarSerialize call rdf or rdj and then rhb on the ridge at offset 68 or 56. WordArrayRemoveAll calls qyb with 0 and -1, and WordArrayAdd calls qyc at the current count. The logic is simple, but it can't be read without opening every callee. Most ReadObject overloads differ only by which class-getter they pass to sdn: qqd, qqq, qry, qsn, qsy, qth, quw.

The fix is to give each callee a name that says what it does, and to leave every argument, offset, cast and condition alone. For class and MFC-style routines I'll use the Class_Method form the rest of the module already uses, such as CObList_Find, Pen_Construct and CDC_GetCurrentFont. That gives names like CObList_SetAt, CRect_Construct, CItemBase_GetCenterX/Y, CRidge_Serialize, CCharInfo_Assign, CSize_Construct and GraphicsPath_ScalarDeletingDestructor. The two ring-text word builders are helpers in this module rather than class methods, so they get descriptive names instead: RingTextWordPathStanding for rule type 0 and RingTextWordPathHanging for the others. Those names match the comments at their definitions. qyd serializes the word elements, so it becomes SerializeWordElements. I could write explanatory comments at each call site instead, but that leaves the opaque names in every other caller. Renaming the definition fixes every caller in one step.

The rename has to reach the definitions and every caller, not only this file. The definitions live elsewhere, and other files call the same routines, so those need the same treatment. Comments that mention old names need it too, such as the note about the edit-record destructors and the description of how the route segment is located. Before each rename I need to check that the new name doesn't already exist with a different signature, because that would change the call or break the build. ReadObject is overloaded by pointer type, so each overload must keep its own class getter. Swapping two of them would compile and still read the wrong class.

I won't touch the names I can't yet pin down. maz, slg, sdn, sdu, ppr, ozk and rjg stay as they are for now, and SplineCurve keeps rjg even though its character counterpart gets CLineCharacterBase_GetPointCount. Guessing a name wrongly is worse than leaving it unclear.

The new names also make one oddity visible. CanvasDraw, documented as a draw routine, calls CObList_Destruct on the list at offset 68 and then CSealBase_SynchSealBaseObject. That doesn't read like drawing. The behaviour stays identical here, but the helper's name and its summary probably need a separate look.

Since this is purely a rename, the main check is that the project builds and every call resolves to the same routine as before. A test should confirm that ImageItemGetRect and StarGetRect still give a rectangle centred on the item, using integer halving of width and height. It should check that ImageItemSerialize and StarSerialize still round-trip the ridge and the two size fields in the same order. It should confirm that WordArrayAdd returns the previous count and grows the array by one. Finally, each ReadObject overload should still return an object of its own class.